When a center-radius arc handle on its ring is dragged onto the angle of either arc end, the drag is refused by returning an empty point. That sends the handle to the origin instead of leaving it in place. A refused move should leave the handle exactly where it was and move nothing.

The handle-position code snaps the angle to 15-degree steps. If the snapped angle equals pRadiusArc.Angle1 or Angle2 per BBMath.Equals, it returns BBPointF.Empty as an "invalid control point" marker. The comment claims nothing moves in that case. But the caller probably treats the returned value as a screen point, so Empty reads as a real position and the handle jumps. A plain drag straight outward from the ring keeps the end's own angle, so this case is easy to hit.

The simplest fix is to return the handle's current place in screen terms, which is oCanvas.PDFToScreen(m_oPoints[pIndex].Point). Dropping the handle there is a no-op for every caller, and I don't need callers to learn a sentinel. The test helper DragAt needs to gain a vertical component. The test should then pin three things. An outward drag leaves the point and radius unchanged. A downward drag turns the arc while keeping the radius. A drag of the centre handle grows the radius and updates the text.